Zombies that are disabled and then enabled again stop responding to the player winning or teleporting. They unsubscribe when disabled and never subscribe again. Tracking can also throw when no player is set. Re-enabled zombies should react exactly as fresh ones do.

Right now Start subscribes eventsRegistry_PlayerWonEvent and eventsRegistry_PlayerTeleportedEvent, and OnDisable removes them. Nothing adds them back, so a zombie that is pooled or toggled off and on keeps running but ignores both events. I want to re-add both handlers in the method that runs on enable, the one that already fetches nav_agent and animator. I can't just move the subscription out of Start. That method runs before Start, and eventsRegistry is probably still null on the first enable. So I guard on eventsRegistry being non-null. The first enable then skips it and Start subscribes once, and every later enable restores the handlers. Removing with a fresh EventHandlerCustom works because delegate removal compares target and method. Player, the mine, barrel, sound and freeze-gas reactions need the same pairing.

UpdateTracking reads player.isGhost without checking player first. A zombie with no player assigned would throw every frame, so it should return early when player is null. A test should disable and re-enable a zombie, then raise PlayerWonEvent once and check that the handler runs exactly once. It should also confirm that a zombie enabled only once is not subscribed twice, and that tracking with a null player does not throw.